The monolithic-stairs check breaks on ordinary models. When the Stairs, Generic Model or Structural Framing categories hold an element that has no type, for example a direct shape, the type lookup comes back null. The whole query then throws and lands in the catch block, so no stairs are counted or isolated at all. The check should just skip such elements and report the rest correctly.

The temporary-isolation step should also not leave a transaction open if isolating fails part-way. That keeps the document in a clean state after the command.

Right now the three LINQ queries that fill usualStairs, options2ConstructStairs and out1ConstructStairs cast doc.GetElement(it.GetTypeId()) to ElementType and read FamilyName straight away. The comment even says this: a type id that points to no element makes the cast null, the access throws, and control goes to the catch block. One typeless element in any of the three categories therefore kills the whole check. Direct shapes can sit in Stairs, Generic Model or Structural Framing, so this is a realistic case and not a corner case.

The simplest fix is a guard clause in front of the existing filter: where doc.GetElement(it.GetTypeId()) is ElementType. Because LINQ where clauses are evaluated in sequence, the later casts only run for elements that have a real type, and I can leave the three Contains checks on "Монолит", "Бетон" and "Марш" exactly as they are. I could instead rewrite each query with a let binding or null-conditional access, which would look up the type only once. But that touches more lines in all three queries, and it would make them less uniform with the other checks in the project, which are getting null-conditional fixes of their own. The repeated GetElement call is cheap enough here. The existing comment needs to change so it says typeless elements are skipped, rather than describing the exception path.

The isolation block creates a Transaction without disposing it. If IsolateElementsTemporary throws, the transaction is left started. Wrapping it in a using block disposes it on every path, and Revit rolls back an uncommitted transaction when it is disposed. The workset command gets the same treatment, so the two stay consistent.

A test should put a direct shape in each of the three categories, next to a properly typed monolithic stair. It should then confirm that the counts include only the typed element and that no exception reaches the catch block. A second case with only typeless elements should give empty results rather than the error path.